The reference to a document from outside the program holds only its key, series and number. It cannot record how that document was issued (for example manually) or when it was created. Callers also have no simple way to tell whether the text was read as "KEYID SERIES/NUMBER". A document issued elsewhere must keep its own creation date and issue type.

Today setting ConcatenatedString splits "KEYID SERIES/NUMBER" into KeyId, Series and Number. Text without that form is kept as the Expression. So the class says where the outside document is, but not how it was issued or on what date. Anything that needs those must carry them separately.

I am adding SourceBilling as a plain string, because the issue type comes as a letter such as "M" or "D" from outside. I am adding CreationDate as a DateTime, which needs `using System`. An unset date stays DateTime.MinValue, and callers should probably treat that as "not given".

For IsValid I derive the answer from a non-empty KeyId rather than storing a flag. That way it cannot drift from what the parse actually filled in. When the text is kept only as the Expression, KeyId is probably left empty, which reads as false. A KeyId set directly counts as valid.

The places that build or store these references still need a look, so they fill the new fields. Tests should cover three things:
- IsValid after a well-formed and a malformed ConcatenatedString.
- IsValid with a null or empty KeyId.
- The defaults of SourceBilling and CreationDate.